The siege-bid test in the guild team tests is skipped on Sundays from 19:30 local time, when the client closes bidding. During that window the bid and sign-list path goes unchecked. The test should run, and take the same path, on any day and at any hour.

Right now MasterBidsGuildResourcesForTheSiegeAndTheSignListShowsIt carries a custom attribute, BiddingOpenFact. It sets Skip to "竞标时间已过！" when DateTime.Now is a Sunday at or after 19:30. It needs this because the client reads DateTime.Now directly, both in the sign button's start state and in DotationShabakeSignRes. Whether the test really passes therefore depends on the machine's clock. Injecting a clock into those client paths would touch game code only for the sake of a test. Instead I control the local zone the process sees.

In the static constructor of ClientHarness, which runs before any test instance exists, I set TZ and call TimeZoneInfo.ClearCachedData. If UTC is Sunday at 16:00 or later, I pick Etc/GMT+12. That puts local time in Sunday morning, well before 19:30. Otherwise I pick Etc/UTC, where a Sunday before 16:00 stays hours short of the cutoff. Once the harness fixes the zone, the skip attribute can go and the test becomes a plain Fact. It is worth checking that TZ is honoured on the platforms this runs on. The test itself should keep asserting that the bid succeeds and that the sign list shows it.